Across the stage scripts, the flag that records whether the shine effect has already been played on the left box is named as if it belonged to the right box, even though it is only read and set inside PlayLeftBoxShine. Anyone reading or changing a stage is led to think a right-box effect exists or is being tracked. The flag should be named for the box it actually guards, consistently in every stage. In this stage, the local holding the index parsed from a pearl slot's name in SetPearl should also say what it holds. Behaviour must not change.

In this stage class, PlayLeftBoxShine returns early if isRightBoxShine is already true. It also returns early unless btnManager.p_stateNo equals 4. Otherwise it starts ShineEffect on shine[1] and sets isRightBoxShine to true. No right-box shine method uses that field here. The same pattern repeats in Stage7, 9, 13–23 and 25, and in some of them the doc comment even says "左の箱" while the field says Right. The field works as a run-once guard for the left box, and the name contradicts it. That is the whole problem; nothing is functionally broken.

I'm renaming the field to isLeftBoxShine rather than renaming the method to match the field. The method name matches what it shines and is probably wired to buttons or events elsewhere by name, so touching it would risk breaking those hookups. The field is private in every stage, so renaming it only affects the class that declares it. I'll still search each stage file to make sure no other reference to isRightBoxShine is left, including any save or serialization code that might reference it by string. Since the field is a private non-serialized bool, Unity inspector data shouldn't depend on it, but that's worth a quick look.

While I'm in SetPearl, checkName is a poor name for the integer parsed from _hit.name.Substring(8). It is the pearl slot index that selects pearlBtn and setPear and is compared against 0, 1 and 2. Renaming it pearlNo makes the three branches read correctly. I'll leave the three nearly identical branches as they are. Merging them would be a real refactor, and this change is meant to be naming only. The parse itself, the item IDs and the increment of setCount stay exactly the same.

No test needs new assertions, because behaviour is unchanged. What should stay pinned down is that PlayLeftBoxShine still fires ShineEffect on shine[1] exactly once, only when p_stateNo is 4, and does nothing on repeated calls. Placing each of the three gems still shows the matching pearlBtn and setPear entry and raises setCount. A compile of every stage file confirms no stale reference survives.